Several test classes each carry an identical private copy of an immediate-running ISchedulers implementation. That makes the test project noisy, and any change to ISchedulers has to be mirrored everywhere. Tests should share one implementation with unchanged behaviour.

In this test file, the Connectivity helper builds DeviceConnectivityBase with a nested private ImmediateSchedulers. That class maps Dispatcher, UiDispatcher, Immediate, NewThread and Default to Scheduler.Immediate, CurrentThread to Scheduler.CurrentThread, and TaskScheduler to TaskScheduler.Default. The same class is copied verbatim into the DirectShow, MVS, Zebris, AxioForce and video-devices tests. Only this nested class needs the System.Reactive.Concurrency and MelraLin.Utils.Rx usings. I'd rather have one internal sealed ImmediateSchedulers in the MotionCatalyst.Tests namespace than a base test class, because these fixtures don't share a hierarchy.

MotionCatalyst.Tests.Collect.Core sits below that namespace, so `new ImmediateSchedulers()` resolves with no new using. The two usings then go, since nothing else in the file uses them. Each copy has to go in the same step, or it would shadow the shared class, and each file needs its own usings checked. Behaviour stays the same, so the existing tests, such as the one checking that a device stays available while any system reports it, are the test.